The reconnect-mode flags that gate workspace-control behaviour are referenced through an enum whose names no longer match the shared reconnect-mode definitions. Because of this, the logon Run-entry check, and the matching checks at launch and refresh, are inconsistent with the rest of the project. They should use the current reconnect-mode definitions, with behaviour unchanged.

In this file the code writes the Run registry entry only when at least one provider exists, SupportWorkspaceControl is on, and the reconnect-at-logon bit is set in Config.WorkspaceControlReconnectMode. Otherwise the entry is removed. That bit test still uses WorkspaceControlReconnectMode.ReconnectAppsAtUserLogon. The flags it is tested against are now named through WhenToReconnectEnum, so the logon member is WhenToReconnectOnLogin. I'll switch the mask and the comparison to that member and keep the same masked-equality form, so the logic is untouched.

Other call sites need the same treatment. The refresh path uses OnStoreRefresh, which becomes WhenToReconnectOnRefresh, and the launch path uses OnLaunch, which becomes WhenToReconnectOnLaunch. The launch-status and browser-status renames in those files probably come from the same alignment. A test should pin down that the Run entry is written only when all three conditions hold and is removed otherwise, including when the login bit is clear but the other reconnect bits are set.